Several places hand out string and integer sets typed as read-only, but the object underneath is still an ordinary mutable hash set. Any consumer can cast it back and add or remove members, which would quietly corrupt shared static lists (tool names, issue codes, finding codes) or the view sets that decide which drawing views are raised to a larger scale. Every set exposed or passed on as read-only should really be read-only, while keeping its case-insensitive or ordinal matching, so a stray cast cannot change layout decisions or shared tables.

In the default sheet fill, the views kept at the sheet's scale (onTheSheetScale) and the subset holding lanes (heldByPromise) are built as hash sets. heldByPromise comes from ToHashSet with OrdinalIgnoreCase. Both are then handed on as IReadOnlySet<string>: to LargestScaleTheViewsHold, to Redrawn, to RaisedLine, into the growths array, and into a Raise record. The interface only limits what the caller sees. The runtime object is still a HashSet, so anything downstream that casts it can change the set the fill is still reasoning about. That includes the set a Raise carries around.

I want one consistent step that turns a mutable set into a true read-only wrapper, applied wherever a set crosses into an IReadOnlySet slot. Across the codebase these are static tables such as WeighedTools, TableFindings, LayoutIssueCodes, ReplacedByAgentTools and StandardCheckIds. They also include return values from DrawingLayoutDelta, ReferencedFileProbe, BomTableRows.CalledOut and the probe results, and default values like OpTurn.Offered. The tempting alternative is to copy into an immutable or frozen set. A wrapper is cheaper and keeps the source set's comparer, and the case-insensitive matching is what the callers depend on. The trade-off is that a wrapper is a view, not a snapshot. If the underlying set changes later, the view shows it. Whether onTheSheetScale is touched after these calls still needs a look, though within this method it is only read.

In this file I wrap at each call site where the local set is passed out. That means a fresh wrapper per call, which is harmless. In the growths array, onTheSheetScale already arrives as an IReadOnlySet parameter, so only heldByPromise needs wrapping there. This probably isn't a correctness fix for today's behaviour, because nothing I know of mutates these sets. It closes the door before something does.

A test should check three things. A wrapped set cannot be cast to HashSet or ISet to mutate it. Contains still honours the original comparer, so an OrdinalIgnoreCase set matches regardless of letter case. The empty defaults behave as empty. For the sheet fill, the raised and held scales should come out exactly as before.